Resolving a business type fails or misbehaves in two cases. When several add-on implementations can be assigned to the same base type, startup throws a RegisteredTypeException. When the implementation has more than one constructor, the arguments built for it may fit none of them. Loading should pick one implementation deterministically, and object creation should call a constructor whose arguments it can actually supply.

In the registration loop, every type in Implements that IneBl.IsAssignableFrom accepts calls Register(IneBl).ImplementedBy(ImpBl). Register is called for the same base type each time, so the second match throws RegisteredTypeException. The existing comment already records this. The fix I want is to stop at the first match. That also fits the fallback that follows, which only uses the base assembly class when imp is still null. I considered catching the exception or letting the last match win, but first-wins is simpler and avoids the throw altogether. Which add-on wins then depends on the order of Implements, which probably follows assembly and type enumeration order. That is worth a look.

In instance creation, the loop over imp.Constructors adds a new instance for each registered parameter type into a single paramInstance list, across every constructor, and skips unregistered types. The resulting array may match no real signature. I'll check after each constructor: if paramInstance.Count equals Parameters.Length, I stop; otherwise I clear the list and try the next one. If nothing fits, the list ends up empty and GetNewInstance gets no arguments. That relies on a parameterless constructor, or fails the way a missing one already would. Tests should cover two matching add-ons registering without an exception, and a class with a partially resolvable constructor plus a fully resolvable one ending up using the latter.